The movement and world-setup scripts write out the world up direction as a freshly constructed literal vector every time they need it: in the roof raycast, when orienting the character model, in the wind orbit and in the example scene's wolf. Use Unity's built-in up constant everywhere instead, so intent reads at a glance and the code is consistent. Behaviour must not change.

In PlayerMovement's update, a literal (0, 1, 0) vector appears three times. It offsets the raycast start one unit above the player. It is passed through transform.TransformDirection to get the cast direction. It serves as the up hint for Quaternion.LookRotation when facing the model along the input. The same literal shows up in DirectionalWind's RotateAround axis and in the example setup's wolf rotation. Vector3.up is exactly (0, 1, 0), so swapping it in is purely a readability and consistency cleanup.

I keep every call shape as it is. In particular, TransformDirection stays wrapped around the up vector, because the cast direction follows the player's local up, and replacing that with a bare world up would change behaviour on a tilted transform. The roof-fade raycast, the halted check and the Moving animator flag are all unaffected. No new test is needed, though existing play behaviour should stay identical. Other places that still build this literal probably deserve the same treatment.